The drawing parts in DrawLib that paint into a rectangle of the canvas (the border, the background fill and the data polyline) each carry their own copy of the origin, width, height and colour fields and setters. I want that shared part defined once, so the parts stay consistent and can be handled as one kind when drawing. Each keeps its current default colour and drawing behaviour.

Today DrawBorder, DrawBackground and DrawData each declare private origin, areaWidth, areaHeight and color fields. Each also has identical SetColor, SetOrigin, SetWidth and SetHeight methods and a public Draw(Graphics, int, int) that ignores the canvas size. Only the default colour differs: black for the border and data, white for the background. I'll pull all of that into an abstract DrawArea base with protected fields and a constructor that takes the starting colour. Draw becomes abstract there so callers can hold a list of areas and draw them in turn. A plain interface would keep the setters duplicated, which is the actual problem, so a base class fits better.

DrawBorder then shrinks to a constructor passing Color.Black and an override of Draw. That override keeps the existing Pen and DrawRectangle call on the now-protected fields. The public method names and signatures stay the same, so callers probably compile unchanged, though it's worth a look for anything that relied on the old field initialisers. Tests should check that a new DrawBorder draws in black, that SetColor still takes effect, and that the rectangle uses the origin, width and height that were set.